Stage records in the level catalogue cannot describe a boss today. Designers want each stage to say whether a boss appears and which one it is, along with how it moves and fires, how often, how many shots, and how much health. Without this, bosses cannot be set up level by level from data.

Right now the Stage class holds chapter, stage, ball counts, speed, time, goal, stars, paths and the unlocked skill. It has no boss fields, so the catalogue loader and LevelConfig have nowhere to read boss settings from. I'm adding plain auto-properties for Boss (a name string, empty when there is none), BossType, FireType, FireCD, FireCount and BossHealth. Stage stays a dumb data record. Keeping the name as a string fits the catalogue's "boss" key and lets the level code pick BullBoss, TweenBoss or the normal boss by name.

Defaults are handled by the consumer, not here. LevelConfig treats an empty name as no boss, replaces a FireCD or BossHealth of zero or less with its own defaults, and clamps FireCount to at least 1. So a stage record with the keys missing still behaves sensibly. The loader in ResourcesMgr has to read the new keys. Tests should pin down that a boss stage spawns its boss a few seconds in, and that a stage with no boss key spawns none.